On non-Windows hosts the query string built for the ncovsame request comes out wrong. The lines are not joined with "&" and the last value loses a character. The request should come out the same on every platform.

The key is built with KeyBuilder.AppendLine, which ends each line with Environment.NewLine. The code then cuts the trailing newline using vbNewLine.Length and joins the lines by replacing vbNewLine with "&". vbNewLine is always a carriage return plus line feed. That matches Environment.NewLine on Windows, but on Linux or macOS AppendLine emits only a line feed. There the substring drops two characters instead of one, which eats into the final line. The Replace also finds nothing, so the bare line feeds stay in the query passed to IM_Http.DoGet.

The fix is to measure and replace with the same separator AppendLine uses, which is Environment.NewLine. Switching AppendLine calls to an explicit vbNewLine would also work, but it touches more lines and hard-codes Windows line endings. The comment's guarantee that "num=200" is always appended still covers the length check. A test should assert that on any OS the result has the form "key=…&num=200&type=1", with no trailing separator and no stray newline characters. Other places in the project that mix vbNewLine with AppendLine probably need the same look.